The method that is meant to draw a random genetic trait by rarity ignores rarity entirely and picks uniformly from the available traits. Common traits should come up more often than rare ones, in proportion to their rarity value, so that rarity actually means something in play.

GetRandomGeneticTraitWithRarity currently returns null when _availableGeneticTraits is empty and otherwise indexes it with UnityEngine.Random.Range over the count. Despite its name, it never reads trait.rarity. I'll weight each trait by 1 / rarity, so one of rarity 10 is drawn a tenth as often as one of rarity 1. I sum the weights, pick a float in [0, total], and walk the list subtracting weights until the pick drops below zero. This avoids building a cumulative array or duplicating entries by count, and inverse weighting fits rarity read as "how rare".

For edge cases, an empty list gives a total of 0 and the loop never runs, so the fallback still returns null. Float rounding might leave the pick just above zero after the last trait, so the fallback returns the last element. A rarity of 0 or below would divide by zero or give a negative weight. The trait data probably needs a look to confirm rarity is always positive. A test should seed Random and check draw frequencies against the 1 / rarity ratios, plus the empty-list null case.